With the zoom-in tool in its two-click mode, a box whose corners coincide (a double click, or both clicks landing on the same spot such as a geocoder marker) zooms to a zero-size extent. It should zoom as a single click does: half the view, centred on the point.

On the second click the code checks whether MapFeedBack is Nothing and, if so, builds the click zoom: it takes the view extent, halves it with Expand(0.5, 0.5, True) and centres it on MapPoint. Otherwise it calls MapFeedBack.Stop and, when the returned box has zero width or height, sets MapFeedBack to Nothing. That check runs too late. The branch has already been chosen, so newExtent keeps the flat envelope and the map is set to a zero-area extent. Clearing MapFeedBack afterwards changes nothing for this gesture.

I will stop the feedback and test for a degenerate box first, before the branch. If the box is degenerate I clear MapFeedBack, so the following Is Nothing test sends it into the click-zoom path. A real box keeps the envelope returned by Stop. The zoom-out tool and the press-drag-release variants probably use the same Else pattern and need the same reordering. In the zoom-out tool the proportional PutCoords maths would otherwise divide by a zero width.

Tests should cover both the native and the two-click interaction. A click should halve the view around the point. A dragged box should become the new extent. A zero-size box should behave like a click.